The NodeType enum carries several alias names that all mean the same value, such as PrintNode for PrintingNode and Opt, Central, Master, Clone and Full for Server. This makes node-type checks confusing and hard to search. Each node type should have one canonical name, used consistently across the web code.

In this helper, two checks compare a job's source type against NodeType.PrintNode. One decides whether to call NotifyPrintNode after XeroxProxy.DeliverPrintJob returns a non-empty id. The other logs that saving a preview on a print node is not supported. Because PrintNode is declared as an alias equal to PrintingNode, these checks already work. The only problem is that the same type goes by two names. I am removing the aliases from the enum, so every use has to move to the canonical member. Here that means PrintingNode. Keeping the alias names and pointing other code at them would leave the ambiguity in place, which is why I am not doing that.

Behaviour should stay the same, since the values are identical. Other helpers, controllers and sync tasks need the same rename to Server, or the build breaks. Some credential and LDAP enums elsewhere change alongside this, and that still needs a look. A test should confirm that a job whose source is PrintingNode still triggers NotifyPrintNode, and still reaches the warning path for preview saving.